The header-row event on the catalogue view controls is named SelectedCollectionIDChanged, but it carries the index of the selected collection, not its ID. The name misleads anyone who subscribes to it, and they may treat the value as a collection identifier. The event and its handlers should be renamed so the name says it carries an index, with no change in behaviour.

The user control declares an Action<int> event and documents it as "raised with the index of the collection selected in the header row". It is raised from the same method that fires SelectionChangeEvent with newCollectionIndex. The container subscribes BigView, NormalView and ListView to it through a handler that is also named SelectedCollectionIDChanged. That handler sets each view's InternalCollectionList.SelectedIndex only when it differs, which is what stops the recursion. So the value has always been a list index, and only the name says "ID". I rename the event and the container's handler to SelectedCollectionIndexChanged. I keep the Action<int> signature and the guard logic exactly as they are, because this is a rename only.

The risk is a subscriber I haven't touched. Any other += or -= on the old name in the project, or in XAML event wiring, has to be updated too, or the build breaks. I still need to check for that. A test should pin down that choosing a collection in one view still syncs SelectedIndex in the other two views and does not loop.